The lake test is brittle. Rae is placed at 90 2 0 before diving, and the test asserts that the main camera's height is below 3 underwater and above 3 after she surfaces. This breaks whenever the scene or camera setup shifts. The dive test should check only what diving really guarantees: the chain, the dive camera, fog, distortion and bubbles. It should not depend on a fragile world-space camera height.

Right now the lake scenario puts Rae at 90 2 0, waits, then toggles Sumergirse. It checks that grillete is active and buceo is enabled, then asserts the main camera's y is under 3, along with the 0.004 fog, the Distorcion renderer and the Burbujas particles. After she surfaces it checks the reverse, including camera y above 3. Those height checks depend on exactly where the camera ends up in world space. That is a side effect of the rig, not the behaviour under test.

Other tests around the same time are being moved to new coordinates. I'll move Rae to 90 2 -18, probably a spot that is reliably over water, and keep every state assertion for both the dive and the surfacing: grillete, buceo.enabled, the 0.004 and 0.0002 fog densities, distortion and bubbles. I'll drop both camera-height assertions rather than pick a new threshold, because buceo.enabled already shows the dive camera is switched. The test should still pin down that surfacing undoes everything diving did.